The earth9 settings form crashes or behaves badly when the input is wrong. If one of the small-image size boxes holds text that is not a whole number, saving throws. Saving also runs when the form closes, so closing the form can fail too. Generating or previewing code with badly formatted fields also throws an exception instead of giving the user a message. Clearing a field and saving leaves the old value in the config file, so it comes back. The easing, new-window and animation dropdowns also accept free text that matches none of their options.

Right now the save routine writes the row count to the "earth9" section. It then calls int.Parse on textBoxLitWidth, textBoxLitHeight and textBoxLitPicOff and writes SmallWidth, SmallHeight and SmallOff. Because this routine also runs when the form closes, a stray letter in any of those boxes throws at close time, and nothing after that point is saved. That includes the colours and every per-row picture, link, title, price, NO and ID key. I want a bad size value to cost only that one key. So I'll switch to int.TryParse with a single reused local, write each size only when it parses, and let the rest of the save carry on. Showing a message from here would be wrong, because a dialog during form close is intrusive. Quietly skipping the key keeps whatever value the file already held, which is a sensible fallback.

The per-row loop has the opposite problem. It skips any field whose Text is empty. Its own comment admits that a key left from an earlier save keeps its old value, so a user who clears a link or a title sees it come back on the next load. I'll drop the empty-text check and keep only the "control exists" check, so an empty field writes an empty value. That only works if the loader treats an empty value the same as a missing key. I need to check that loadConfig really does this for every one of pic, little, link, Title, Price, NO and ID, and does not, for example, try to load an empty image path. I'll reword the comment to describe the new behaviour.

The generate and preview handlers both call configAll directly. configAll probably parses several numeric fields, so bad input escapes from there as a FormatException. In the generate handler it would otherwise happen just after the early-return checks. I'll wrap both calls in a try that catches only FormatException, shows "输入格式错误", and returns before any page building. Catching Exception broadly would hide real bugs, so I'll keep the catch narrow. An alternative would be to rewrite every parse inside configAll with TryParse. But configAll needs valid numbers to produce output, so it really has no reasonable fallback, and stopping with a message at the two entry points is the cleaner boundary. I should still check whether configAll can throw other types, such as OverflowException from int.Parse on a huge number. That would still get through.

For comboBoxEasing, comboBoxNewWin and comboBoxCartoon, I'll set DropDownStyle to DropDownList in the designer code. The code that reads them probably maps SelectedIndex or the exact item text to an output value, and free-typed text can match nothing. One side effect needs checking: with DropDownList, setting Text to a string that is not in Items no longer shows that string. So wherever loadConfig or the constructor restores these selections, it must use a value that is actually one of the items. Otherwise the box will come up blank.

Edge cases: leading or trailing spaces in the size boxes. int.TryParse with default styles allows surrounding whitespace, which matches what int.Parse accepted before. An empty size box now simply isn't written. Negative numbers still parse and get saved, which is the same as before.

Tests should cover several cases. Closing the form with "abc" in the width box must not throw, must leave SmallWidth at its previous value, and must still write the other keys. Clearing a row's link and saving must leave that key empty in the file, and reloading must show it empty. Generate and preview with a malformed numeric field must show the message and produce no output. Each of the three combo boxes must refuse typed text and must restore a saved selection correctly.